The area-2 "off" colour setting of the LED application appears and disappears based on area 1's settings instead of its own area selector. Users see it when area 2 selects another colour, or miss it when area 2 selects off. It should follow area 2's choice.

Today this off-colour parameter's Exists is true when sibling 11 exists and holds 0, or sibling 12 exists and holds 0. Its comment says this copies the area-1 bright-off condition. So the setting ignores index 1, which gates the other colour entries, and ignores index 29, which picks area 2's dark and bright pair. That looks like a copy-and-paste error. I want it shown only while child 1 exists and holds 1 and child 29 exists and holds 0. That matches the rule the dark and bright entries already use, where option number 0 means off. Two other options are worse: keeping the OR and adding terms to it, or deriving the condition from area 1. Either would keep area 2 tied to another area's settings.

Convert.ToInt64 turns a null into 0, so a null in index 29 still counts as off. Because of the short-circuit, a missing sibling gives false. The partner off parameter for area 2 (dark or bright) needs the same condition so the pair stays together. The header comment that says the off entry follows 11 and 12 also needs updating. Area 4 has the same kind of problem with indices 82 and 83 and should use 65 instead. A test should check that with area 2's selector at 0 both area-2 off entries exist, even when area 1 selects a colour. When area 2 picks a real colour, the off entry should vanish and the matching colour entry should exist.